The "write status only while Waiting" condition on trim development records casts its model to Development, so it breaks with a null reference when it is used on a ForProcess model. It should read State from whichever model it sits on, Development or ForProcess, and decide the same way.

Right now Condition does `(t as Development).State == Style.Status.Waiting`. The summary comment already admits the problem: any model that is not a Development becomes null through the `as` cast and throws. That is now a real issue, because the same attribute is wanted on the ForProcess model. The Swatch and LabDip conditions have the same flaw, and they need the same fix so that all three stay consistent. The LabDip one compares a QAStatus instead of a Style.Status.

Adding an `is` check for each type would mean listing every model by hand. I'll read the property named `nameof(State)` by reflection and cast the result to Style.Status. This assumes every host model has a State property of that enum type. A model without one would still throw, just in a different place, so that assumption belongs in the summary. A test should save Waiting and non-Waiting Development records (and the same for Swatch and LabDip) and check that they can be listed and moved on without failing.